Where object data starts inside each print record is written as the number 13 in three separate places: front and back handling in the body-command builder, and the front label-shape pass. That value has to match the fixed-length head that RecordHead reads. If the head layout ever changes, these spots silently read the wrong fields. The offset should follow the head's definition, and output should stay exactly the same today.

Today each record's fixed-length head covers fields 0 to 12, and RecordHead parses it. Front object data starts at field 13. Back object data starts at 13 plus the count of FrontSettings.DesignObjects. The label-shape loop also starts its own nObjectDataSeek at 13. Those three literals stay correct only because someone keeps them in step with RecordHead by hand. The comments spell out that link, but nothing in the code enforces it. I want all three offsets to come from RecordHead.FieldCount so the head has one definition of its own length. I need to confirm that RecordHead exposes that count and that it is 13. If it doesn't, I define it next to the head parsing, not as a stray constant in the print code, because the head is what owns that size.

Behaviour must not change. The front seek should equal the head count. The back seek should equal the head count plus the number of front objects. The early return when BackSettings is null stays where it is. The label-shape pass must use the same start as the front body pass. The comments that mention field 13 can stay as a description of the current layout. A test should feed a known record with front and back objects and check that each object reads the same field as before.